The ledger-style report in the Reports services ignores the branch the user selects. The subquery that picks which account codes appear filters vouchers by organisation, fiscal year and date range, but not by branch. So accounts that only have activity in other branches still show up. The report should list only account codes that have vouchers in the selected branch for the chosen period.

The inner query selects distinct coa_code from GL_VOUCHER_HEADER_T joined to GL_VOUCHER_DETAIL_T. The join already matches branch between header and detail. The WHERE clause, however, only restricts trunc(wht.voucher_date) to the TO_DATE range, plus wht.ORG_ID and WHT.FISCAL_YEAR. Because there is no condition on wht.branch_id, the set of account codes is drawn from every branch of the organisation. That is why the grouped COA_CODE/COA_DESC output has rows the user did not ask for. The model probably already carries BranchId, since I can read model.BranchId.

I'll add a branch condition on wht.branch_id next to the ORG_ID filter. I'm writing it as a BETWEEN with model.BranchId for both bounds rather than a plain equality. This matches the range style and leaves room to widen it to a from/to branch later, though for now it behaves exactly like equality.

The value is concatenated the same way OrgId and FiscalYear already are. I should check what BranchId holds when no branch is chosen. If it can be zero or empty, the BETWEEN would match nothing or produce bad SQL.

The outer query probably has its own branch filter, and it still needs a look to confirm the two agree. A test should use two branches with different accounts and check that only the selected branch's codes appear.